Several JSON activity editors in the Advanced plugin have event handlers whose names do not match the class they live in. The create pane's handlers carry a "CreateObjectEditor" prefix, and so do the serialize and deserialize panes' handlers. Anyone reading a stack trace or searching the code can't tell which editor a handler belongs to. Each editor's handler names should match its own class.

In this create editor, the constructor subscribes three private methods to ActivityChanged, ActivityChanging and ActivityValidating, and all three carry the CreateObjectEditor_ prefix. The serialize and deserialize editors use that same prefix. The get editor uses GetObjectEditor_, and JsonToTextEditor uses JsonToTextsEditor_, which is probably a typo. None of it is wrong at runtime, but a trace naming CreateObjectEditor_ActivityChanging could point to any of three classes. I'll rename the handlers in every pane to match the editor name, here JsonCreateEditor_, and leave the bodies untouched.

These are private methods subscribed with += in the constructor, so the subscription and the definition just have to change together. A search for the old prefixes should turn up nothing afterward, including any XAML references, which probably aren't there but are worth checking. I'm not fixing the inconsistency between panes while I'm here: this one uses Binder?.Save and the serialize, deserialize and get panes call Binder.Save directly. That's a separate behavioural question. A behaviour test isn't needed because nothing changes. A clean build of the plugin, plus a check that each editor still saves and validates, covers it.